The continue-with-Orichalcum flow in GameManager checks the spend result against a value the Network client's UseOrichalcumResult enum no longer defines, so the project does not build. It should recognise a successful spend the same way the shop purchases do, so that continues and their KPI reporting work again.

In the continue coroutine, the callback passed to net.UseOrichalcum switches on the result, and its success branch uses UseOrichalcumResult.Succeeded. The Network class now declares that enum as SUCCESS, ERROR and SHORTAGE, so Succeeded no longer exists and the file fails to compile. The shop code paths in the other GameManager partial are moving from OK to SUCCESS for the same reason. The right fix is to rename the case label to SUCCESS and leave the rest alone. I will not add a compatibility alias to the enum or map values elsewhere, because that would leave three spellings of one outcome in use.

The body of the success case stays as it is: it calls KPI.OrichalcumContinue and KPI.UsedOrichalcum with the cost from CalcVirtualCurrency. The other cases in the switch still need a look, because they may name failure values that the new enum no longer has. Those would fail to compile in the same way, or would not cover SHORTAGE. A test should confirm that a SUCCESS result runs the KPI logging exactly once with the scaled cost, and that ERROR and SHORTAGE do not.